The data provider cannot yet take a date-and-time value as a query parameter. It also cannot say whether the database already holds a given table or view, and it cannot create or replace a view. Callers that stamp rows with times, check for schema objects or set up report views have to hand-write provider-specific code for each of these. Those three operations should be available directly on the provider, and they should work across databases.

The provider already has typed parameter factories built on the private GetDbParameter(name, dbType, size, sourceColumn). A DateTime variant fits the same pattern: it uses DbType.DateTime, size 0 and no source column, then sets the value. For schema lookups I want the ADO.NET GetSchema collections instead of querying information_schema, because the collection names "Tables" and "Views" are portable across providers. An enum whose names match those collections lets me pass target.ToString() straight through. The restriction array is catalog, schema, name, with null meaning any, so a null schema matches every schema.

One catch is that some providers list views in the "Tables" collection too. When the caller asks for a real table, I skip rows whose TABLE_TYPE contains "VIEW". I only apply that filter when the column exists, because not every provider has it. The call goes through the existing Execute(Connection, …) wrapper so connection handling stays consistent; that wrapper's exact behaviour probably deserves a quick look. CreateView drops any existing view of that name and then creates the new one, since CREATE OR REPLACE is not universal. Names are formatted into the SQL unquoted, so callers pass trusted identifiers. Tests should check that a view is not reported as a table, that a view is found under Views, that CreateView replaces an existing view without error, and that a DateTime parameter round-trips through an insert.